When a figure is added to a tribe that has no BornItem entry in the configuration, it keeps a talent of 0 and gets no random boost. Such figures should get a random talent the way figures in configured tribes do, from 20 up to 99. Otherwise these tribes produce figures with no talent at all.

AddFigure(Conf.FigureItem) creates the figure with talent 0, then checks conf.BornItems for _tribe_info.Ident. Inside that check it tests the same key again with the condition negated. That inner test can never be true, so the Random(20, 100) fallback is dead code. A tribe without a BornItem fails the outer check, never reaches the inner one, and its figure stays at 0. Configured tribes work correctly: they get Random(born.talent[0], born.talent[1]+1), and the +1 makes the configured upper bound inclusive.

The fix is to flatten this into a single if/else on whether the key is missing. I considered an else branch on the outer check, or TryGetValue, and either would work. Inverting the outer condition and dropping the redundant inner one keeps both existing branches unchanged, so the result is easy to review. I'll update the comment to say the range is 20..99 when no BornItem exists. That reading assumes Random excludes its upper bound, which the +1 on the other branch suggests but which I should confirm. A test should add a figure to a tribe with no BornItem and check its talent lands in 20..99. Another should confirm a configured tribe still lands in its talent range with both ends included.